This file carries a number of explicit numeric casts that do nothing: float values cast to double right before they are passed to Math.Max next to a double literal, and a float cast inside the deterministic roll that the division already performs. Analyzers flag them as redundant, and they make the arithmetic harder to read. I want these conversions tidied up so the code says only what it needs to. Nothing about the results may change, because schedules, tides and the deterministic rolls have to come out the same on every client and for existing worlds.

Several day-length and timing calculations currently write the widening by hand. Examples are the quiet window before MinimumWorldDay, GetWorldAgeHours, HoursToSeconds, the tide offset's day length and TideCyclesPerDay, the next-strike gap, and the event duration built from days times GameDaySeconds. Each does something like Math.Max(60d, (double)_config.GameDaySeconds.Value). GameDaySeconds is probably a float, judging by the Math.Max(60f, …) comparison in the duration helper. C# already converts float to double implicitly when the other argument is a double literal, so the cast picks the same overload and produces the same value. The same holds for (double)hours, (double)(gap * jitter) and the TideCyclesPerDay cast.

DeterministicRoll needs a closer look, because it feeds the strike-gap jitter and has to stay bit-for-bit stable. Today it is (float)((ulong)StableHash(source) % 1000000UL) / 1e6f. The % and / operators have equal precedence and associate left to right, so without the outer cast the remainder is still computed first in ulong. The ulong result is then implicitly converted to float because the divisor is a float literal. That is the same conversion the explicit cast performs, so the quotient stays in 0..0.999999 and the value is identical. The sibling hash helper in another file gets the same treatment. Its (long)(uint)salt becomes (uint)salt multiplied by a long constant, which promotes the uint to long anyway.

I prefer dropping the casts to suppressing the analyzer. Suppression would leave the noise in place, and none of these casts changes overload resolution or truncation. I checked the tide line's conditional separately. One branch is the long m_dayLengthSec and the other is the Math.Max double. The conditional's type is double either way, and the Math.Max call still has a double literal, so it stays on the double overload. The duration helper keeps its Math.Max(60f, …) as is, and the float product still widens into Math.Max(1d, …). I am not rewriting any literals or floors. The 60-second day floor, the 0.01-hour minimum in HoursToSeconds, the 0.25 floor on cycles per day and the 2-second minimum strike gap all stay exactly as they are.

Alongside this, similar tidying happens elsewhere in the project. Some nullable and Texture casts in conditionals go away, two locals that are only returned get inlined, a duplicate emission handle is reused, and a dead initializer is dropped. None of these should alter behaviour either.

A test should pin down that the output is unchanged. DeterministicRoll for a few fixed strings should return the same floats as before, and should never reach 1. HoursToSeconds(0) and negative inputs should still yield 36 seconds. GetWorldAgeHours for a given day and a sub-60 GameDaySeconds should still use the 60-second floor. The quiet-window example from the comment, day 2 with a minimum of 5 and 1200-second days, should still give 3600 seconds.